The GUI and joystick scripts are full of redundant noise: rectangles sized as `realwidth - 0`, null literals with explicit casts like `(GUISkin)null` and `(string)null`, and similar clutter in the other scripts. This makes the code harder to read and maintain. We want it to read as ordinary hand-written C#, with behaviour left exactly as it is.

This file has three spots of noise. The solved-screen button is built with `new Rect(0, 0, realwidth - 0, realheight - 0)`. The skin is reset with `GUI.skin = (GUISkin)null`. The drag check compares `mainclickeventhandler.clicked != (string)null`. Subtracting zero does nothing. The casts on null add nothing either: the null already converts to the target type implicitly. The comparison against `clicked` is probably still string inequality, since that field holds an object name. So the fix is simply to drop the `- 0` and the casts. The meaning stays the same: a full-screen button, the default skin restored so the tutorial's font changes hit it, and dragging gated on a selected piece.

The same cleanup runs through the other scripts. There, `(float)0.1` becomes `0.1f`, `(object)index` is dropped, and chains of casts around `transform` are collapsed. I'm keeping it cosmetic: no restructuring of the `RuntimeServices.op_Addition` calls, which would widen the change. There's nothing new to test. A quick check that the solved button still fills the screen, the how-to-play text still scales, and the knob still drags only with a piece selected should do.